Two problems in the title flow. When the menu finishes sliding away behind the settings menu, the shop button comes back on screen over settings, though it should stay hidden until the player returns to the title. Separately, the shop's close button decides whether it was tapped from its pixel inset alone and ignores where the button sits on screen. So once it is positioned like a real GUI element, taps on it miss. Both should behave as they look.

In the title controller, the branch that ends the unloading slide sets `shop.enabled = true` unconditionally. If settings opened while the slide was running, the shop button reappears over the menu. I'll make it follow `!disabled` so it only returns where the title is live. The settings test should pin this both ways. While settings is open, neither `title.title` nor `title.shop` is enabled. After the back tap and the 0.6 s run, `title`, `settings` and `shop` are all enabled again.

`clickClose` tests both the current point and `startpos` against `GetComponent<GUITexture>().pixelInset`. That is only right when the transform sits at the origin. I'll switch those checks to a `rect` that probably combines the screen position with the inset; that needs a look where `rect` is built. The existing close-button test can't tell the two apart, because its inset of (400, 300, 100, 100) contains the tap at (450, 350) either way. So I'll place the button at viewport (0.5, 0.5) with an inset of (-50, -50, 100, 100). The comment gives that as 430 to 530 across and 270 to 370 up. An inset-only check would miss the tap at (450, 350), so the test fails unless position is taken into account.